The example form should show two things. First, the end-date box can be left empty and still works with the calendar. Second, the kind combo can be locked to its default. Today both fields are plain editable controls, so neither behaviour can be tried in the demo.

In the example form, dateE is built the same way as dateS, so it cannot hold an empty value. I set AllowDBNull on it so the form shows an optional end date. This matters because of the DateBox fix. OnButtonChange now calls Check when the box has text, so a date picked from the calendar becomes the year, month and day parts that later typing builds on. A cleared box skips Check and stays empty, which only shows up if the box is allowed to be blank.

For kind, I set ReadOnly after SelectedIndex = 0, so "전체" is chosen before the combo is locked. CmbBox_KeyDown used to set only Handled, and typed characters could still reach the text. It now sets SuppressKeyPress, while Enter still tabs onward. The tests should pin down both points: typing after a calendar pick builds on the picked date, and a letter key on a read-only combo is suppressed.